The tutorial panel's menu-toggle and close sounds are played by bare numbers such as 7 and 14, so a reader cannot tell which sound plays without looking up the sound table. The calls should name the sound they mean, so the code reads clearly and is harder to break if the sound list changes. The pause-preference read also uses a redundant ternary that should be tidied.

In TutorialControl, the show-toggle and pause-toggle handlers both call SoundSys.PlaySound(7), and Close calls SoundSys.PlaySound(14). Those literals carry no meaning on their own. The project probably already has a SoundID enum, or is getting one, with entries such as Menu and Deactivate. I'll pass SoundID.Menu for 7 and SoundID.Deactivate for 14. Before relying on it, I need to check that PlaySound accepts a SoundID, either directly or through an overload, and that those entries keep the same underlying values as 7 and 14. Otherwise the sounds the player hears would change. This file needs no other edits for that.

I'm also simplifying pauseOnTutorial. Right now it is set from `(PlayerPrefs.GetInt("PauseOnTutorial", 1) == 1) ? true : false`, and the comparison already yields a bool. Behaviour stays the same: a missing key still defaults to 1 and means pause. A test or a manual check should confirm that each toggle and Close still play the same clips as before, and that a missing preference still leaves pauseToggle switched on.